The resources class has no entries for several bitmaps the program now needs: the gift, points and numeric-ID textbox icons, a "to" icon and a menu icon. Code that shows a gift needs a fallback picture when a gift's image URL is empty or cannot be downloaded. These bitmaps should be reachable the same way the existing images are.

Right now the resources class exposes each image as an internal static Bitmap property that calls Get with the resource's name, for example write_icon, account_type and BackgroundListGefts. Nothing exposes hasad_txtbox_gift_icon_2x, and the new MoodBase.LoadImageFromUrl returns Properties.Resources.hasad_txtbox_gift_icon_2x whenever the url is blank or the download throws. So that code cannot compile until the property exists. The other four icons (points, num_id, to, menu) are probably used by forms changing alongside it. That still needs a look.

I follow the existing pattern: one expression-bodied property per image, each passing its exact resource name to Get. I don't add a generic lookup by string, so callers stay checked at compile time. Each name has to match an embedded resource that really exists. Otherwise Get probably fails or returns null at runtime, so the image files still need a check. A test should confirm that LoadImageFromUrl with an empty url returns a non-null image, and that each new property resolves.